On the employee leaves report, employee names and department codes are written into the page exactly as stored. If a name contains markup characters, such as "Rao <Jr>" or a department code like "R&D", the report shows it wrong: part of the name vanishes, or the row markup breaks. Both the saved report view and the preview should show these values as plain text, in the red style for employees who have not logged in and in the normal style otherwise. The nearby leave-management and leave-rules pages need the same fix so stored names look the same everywhere.

The report builds its HTML by hand in a StringBuilder. There are two near-identical rendering paths, probably ShowEmployeeLeaves and ShowEmployeeLeavesPreview. Each loops over departments, appends a full-width row whose cell text is dr["DepartmentCode"].ToString(), and then, for each employee in that department, appends a row whose name cell is Emp["EmployeeName"].ToString(). The name is wrapped in a red span when isEmpNotLoggedIn is true and appended bare otherwise. Nothing escapes these strings, so the browser reads any '<' or '&' in stored data as markup. That is the whole cause: free-text columns go straight into text nodes.

The smallest correct fix is to HTML-encode each free-text value at the point where it is appended, using HttpUtility.HtmlEncode. There are three spots per path: the department header, the red-span name and the plain name. Both paths need them. Encoding when the data is stored would be wrong, because the database would then hold entity text that every other consumer would have to decode. Rewriting the report with server controls or a Repeater would encode automatically, but that is a far bigger change than the problem needs, and the neighbouring pages follow the same string-building pattern. Encoding at output keeps the surrounding markup exactly as it is, so the existing assertions on cells and headings still match.

Some edge cases matter. Names with no special characters come out byte-for-byte the same, so existing report output does not change. An ampersand must become &amp; and angle brackets must become &lt; and &gt;. HtmlEncode handles those, and it also encodes quotes, which does not matter inside a text node. I need to check that the file can reach HttpUtility unqualified, meaning a using for System.Web is present. If it is not, I write the fully qualified name as the ManageLeaves page does. In ManageLeaves the same treatment goes on LSName, DepartmentName, DepartmentCode and EmployeeName. In LeaveRules it goes on designation option text, leave-type names, and the header title and label split from arrName.

For tests, I want stored data with markup characters: an employee named 'Rao <Jr>' and a department code 'R&D' on the existing staff fixture. After saving leaves for the month, both ShowEmployeeLeaves and ShowEmployeeLeavesPreview should contain "<span style='color:red;'>Rao &lt;Jr&gt;</span>" and "<td colspan='17'>R&amp;D</td>". That covers the not-logged-in branch and the department header on both paths. The existing date-range heading assertion stays as it is, to confirm that the rest of the layout is untouched.

I add matching assertions for the sibling pages. For LeaveRules, a designation 'Professor <Sr>' and a leave type 'Half <Pay> Leave' with short name 'H&P' should appear encoded in the option list, in the leave-type table, and in the header title and label. For ManageLeaves, an encoded employee name and department name should appear in its ShowEmployeeLeaves output.